The camera's wall-collision code keeps its layer mask in a field called NPCMask, but that mask selects walls on layer 10, not NPCs. The misleading name makes anyone reading or changing the camera logic think it avoids NPCs. Please rename it so the name matches what it holds, with no change in behaviour.

In FirstPersonController, the field NPCMask is set during setup to 1 << wallLayer, where wallLayer is 10. The comment there already says walls live on that layer. CompensateForWalls then passes the mask to Physics.Linecast to pull the camera in to the first wall hit. Nothing about it relates to NPCs, so the name is a trap. Someone could reuse it for NPC checks, or add a real NPC mask next to it and mix them up. I'll rename it to wallMask so it pairs with wallLayer.

This is a private field, so the rename stays inside this class. I still need to check that nothing else refers to NPCMask, such as other parts of the partial class. The summary comment on CompensateForWalls names the mask, so I'll update it too. The mask value and the Linecast call stay as they are, so behaviour is identical. A test would only need to confirm that the camera still stops at a layer-10 wall between the player and the camera target.